Tidy the small readability noise in the recordset enumeration and numeric-parse fallback code, where an unneeded cast and stray parentheses sit. The cleanup should leave behaviour exactly the same. It makes the code easier to read and review alongside similar cleanup elsewhere.

The enumerator builds each key/value pair from the row index as an invariant-culture string. Today it casts `Recordset.rows[RowIndex]` to `object` before passing it to the `Tuple<string, object>` constructor. That cast adds nothing, because the constructor's second parameter is already `object`, so the conversion happens implicitly. Further on, the comma-to-dot fallback wraps `s.Replace(',', '.')` in an extra pair of parentheses. Neither construct changes what the code does. They are just noise that a reader has to look past.

I will drop the cast and the parentheses and leave the rest alone. The key formatting, the `ProgramCounter` transitions and the `tryParse` retry logic stay as they are, including the documented behaviour where "1.234,5" still fails. This is purely about readability. The same kind of tidying is going on in the SAFSQLClient helpers, where a redundant local and an unclear name are being cleaned up. No new test is needed. Existing tests for enumeration keys, for values such as "3,5" parsing as 3.5, and for unchanged objects on double failure should still pass untouched.